Two-finger pinch is overscaled. The pinch amount from the multi-touch gesture reader is scaled by the pixel scale twice, so on scaled displays zoom jumps much too far. Pinch should be the real change in finger distance, scaled once, and the test should check that.

Right now the reader rebuilds the previous finger positions as p1 - d1 and p2 - d2. But d1 and d2 are deltas that have already been divided by PixelScale, while p1 and p2 are raw pixel positions. It then divides the distance difference by PixelScale() again. The code comment already admits this double division. So the reconstructed previous distance is off, and the result is scaled twice. In the pinch test each finger moves one pixel outward, and the test expects -18. With what is probably a scale of one third in the test scene, the correct single-scaled value is -6.

The fix is to rebuild the previous positions from the raw touches[0].deltaPosition and touches[1].deltaPosition, so that positions and deltas are both in pixels. Then I keep the single division by PixelScale() and the existing clamp to ±maxPinchPerFrame. This is better than removing the final division, because d1 and d2 have other uses. I will also reword the comment. The test's expected pinch becomes -6, which fixes the scale at exactly one application. The pan assertions that follow should not change.